In the refine screen's reborn tab, reborn works on one hero, but the chooser seems to let a second tick add to the first instead of replacing it. When more than one hero is eligible, picking one and then another should leave only the latest pick selected, with the count reading 1/1. Today's test never covers this.

The reborn part of RefineTakesTheChosenItemsAndRebornResetsAHero opens V_RefineChoose, ticks the single hero in the grid, and checks "SelectNums: 1/1". With only one eligible hero, the test cannot tell a one-hero "replace" selection from one that keeps adding picks. I need a second candidate. I will not add a new hero to the fixture. Instead I will edit the "18-1" reply so that the hero at "position": "6" gets "-1". The comment names that hero 黄忠. Taking him out of the squad probably makes him eligible for reborn, so the grid shows two heroes. Because the reply has to be set before login, the test builds Game first, calls SetReply, and only then calls Home().

Next I click HeroItem(Clone)[1]/Check and after it the first item's check. The test should pin that the count still reads 1/1 after both clicks. The confirm and later steps should still work with the second choice. The chooser code probably has to clear the earlier pick when a new one is ticked. I still need to look at how it tracks the single-selection limit.